The report printing code compares document IDs against bare numbers, such as 6 for a sales invoice and 5 for a sales note. That hides intent and breaks silently if IDs change. The comparisons should refer to the named document types so readers see which documents trigger recipe handling or drawer opening.

In this file, the prescription-product printing block runs only when documentoId equals the literal 6 and the Gestionar_Recetarios_Productos parameter, uppercased, equals "S". It then pulls the comprobante detail through ConsultarDetalle. A reader has to know that 6 means a sales invoice. The same number appears in another printing class next to 5 for the cash drawer check, and there is no link between them. The fix is to compare against Constantes.DOCUMENTOS.VENTAS_FACTURA, cast to int, and to use VENTAS_NOTA_VENTA for the drawer check. I am reusing the existing enum rather than adding local constants in each report class, so the mapping stays in one place.

Behaviour must not change. That holds only if VENTAS_FACTURA really equals 6 and VENTAS_NOTA_VENTA equals 5, so I need to check the enum before relying on it. A test should confirm that an invoice with the parameter set to "S" still goes through the recipe path and that other document types do not. It should also confirm the drawer still opens for both sales documents. Other literal document IDs elsewhere probably need the same treatment.